The ad manager's setup code in HZManager wires up the incentivized, interstitial, banner and network callbacks in a verbose, inconsistent way. It uses throwaway typed delegate locals, one of them misspelled, and has stray whitespace and mixed indentation. We want the same callback registration written plainly and consistently, so the initialization is easier to read and maintain, with no change in behaviour.

Right now the initialization declares a local of each SDK delegate type: HZIncentivizedAd.AdDisplayListener, HZInterstitialAd.AdDisplayListener, HZBannerAd.AdDisplayListener and HeyzapAds.NetworkCallbackListener. It assigns a method group to each local and then passes the local to the matching setter. Each local is used once, so it is noise. "intersitialAdDisplayListener" is misspelled, and the banner lines carry trailing spaces. C# converts a method group to the parameter's delegate type when it is passed straight into SetDisplayListener or SetNetworkCallbackListener, so the locals add nothing and I can pass OnIncentivizedVideoCallbacks and the other handlers directly.

One edge case: if any setter were overloaded with several delegate types, the method group could become ambiguous. That probably isn't so here, but the compiler will catch it if it is. Runtime behaviour should not change. A quick check should confirm that each ad type and the network callback still reach their handler after initialization.